Restarting game-exit monitoring should always replace the previous process watcher rather than run a second one alongside it. Today the old watcher is torn down inside the background job itself. Clean-up of an earlier watcher should happen as part of starting monitoring.

Right now the DoWork path checks for the Administrator role and then stops and disposes any existing WMIEwatcher before building a new ManagementEventWatcher on Win32_ProcessStartTrace and starting it. That tear-down runs on the BackgroundWorker thread, not on the thread that asked for the start. It also duplicates what StopBackgroundWorker is meant to do, since the field comment says the field exists so a later start or StopBackgroundWorker can stop the watcher. I would rather have one stop path and run it before the new worker starts. So StartBackgroundWorker, inside its BackupGamesWhenGamesExits check, calls StopBackgroundWorker and then RunWorkerAsync, and DoWork simply creates the watcher.

I still need to confirm that StopBackgroundWorker both stops and disposes WMIEwatcher and tolerates a null field, because the very first start now goes through it. I also need to check that it does nothing that breaks the RunWorkerAsync call that follows. A test should call StartBackgroundWorker twice with the setting on and check that only one watcher stays subscribed, so a single process exit fires the handler once.